Jumping while a mount is falling gives a weaker jump than jumping from rest. The downward speed eats into the jump power, so a jump pressed during a fall barely rises. A jump should always reach its full height, whether the mount was falling or not.

Mount.Jump builds a vector v that keeps rb.velocity.x and clamps the vertical part with Mathf.Max(rb.velocity.y, 0). But v is never used. The next step adds Vector2.up * baseJumpPower onto the raw rb.velocity. A negative y speed therefore survives and subtracts from the jump, which is what the doc comment describes. The fix is to use the vector the code already prepares: set rb.velocity to v plus the jump impulse. Zeroing y outright would be wrong, because clamping at zero keeps any upward speed already present, for example from a moving platform, and only cancels a fall. Horizontal speed stays as it was.

Player has the same jump branch with the same unused v, so I fix it there too and keep the two consistent. The doc comment on Jump needs rewording. A test should jump mid-fall and check that the rise matches a jump from rest.